After a clustering model is trained and saved to an in-memory stream, storing it and reloading it for cluster prediction fail or come out empty. This happens because the stream is left at its end. Saving the model and predicting clusters from it should work reliably.

Right now the code creates a MemoryStream, and anMlCntx.Model.Save writes trainedModel into it. That leaves the stream's position at the end of the written bytes. The same stream then feeds the step that produces sModelRef; from the comment, that step probably stores the model, and a blank reference means it wasn't stored. After that, the stream goes to SaveModelClusters, which, per the existing comment, reloads the model, so the read position matters to Load. Any reader that starts at the current position sees zero bytes. That explains an empty store and a failing reload.

I'll reset anModelStream.Position to 0 right after Save, and again just before SaveModelClusters, since the storing step probably reads the stream to its end. Copying into a new stream would also work, but rewinding is cheaper. A test should check that the stored model is non-empty and that SaveModelClusters loads it without error.